In DailyItem, the value stored under itemKey is read into a local called `binary`. That name suggests a DateTime binary encoding, but the value is passed to FromFileTime. The misleading name invites someone to "fix" it with FromBinary and break the daily check, so the name should say what the value actually is.

Both getLastTime and checkShouldGive read a long from ObscuredPrefs under itemKey into a local named `binary`. Each then converts it with System.DateTime.FromFileTime. DateTime has a separate ToBinary/FromBinary pair, so the name hints at the wrong encoding. A reader could swap in FromBinary, and the two formats do not match, which would silently shift the stored time. The writer of this key probably uses ToFileTime, but that still needs a look before I rely on it.

I'm renaming the local to `fileTime` in both methods, which matches the conversion call. I'm not changing the conversion itself, because that would alter how existing saved values are read. This is a pure rename, so behaviour is unchanged. The same cleanup is happening to vague locals in Fish and FishCard. A test worth keeping is a round trip: store a DateTime's file time, then check that getLastTime returns the same instant.